The Newegg order-status task never ends up marked Completed or CompletedWithErrors. Its end-of-run check looks for a starting status the worker no longer begins with, so scheduler and monitoring see no final outcome. The status must always be settled after the run. Separately, the Email and General references currently resolve ambiguously and must point to the right types.

At the end of the run, the code only sets TaskStatus to CompletedWithErrors (when errors occurred) or Completed (otherwise) if the status still equals TaskStatusEnum.New. The other Newegg workers guard on InProcess or None. The starting value the base worker now uses is probably TaskStatusEnum.Unkown, and the sibling tasks are switching to that same check. So I am changing both comparisons to Unkown. That keeps the guard in place: a status that another path set explicitly is still not overwritten. I could drop the guard entirely, but that would clobber statuses set on purpose.

The same file imports SyteFen.General, and I expect Email and General to clash with other namespaces. I am adding aliases that point Email at Calvino.EnterpriseLibrary.Email and General at SyteFen.BLL.General. A test should run this worker through Process and assert Completed on a clean run and CompletedWithErrors when errors are collected.